Looking up a sector building by its scene object ID crashes with a null reference when any slot's context wrapper is present but holds no value, for example an empty slot. The lookup should skip such slots and still find the matching building.

GetTargetBuildingBySceneObject scans _contexts.Values with SingleOrDefault. For each entry the predicate checks that sbc.Context is non-null and that sbc.Context.Value.Building.Value is non-null, then compares BuildingId to soId. It never checks sbc.Context.Value itself. Context looks like a reactive holder, so a slot can probably exist with its holder set but its inner value null. When that happens, reading .Building on the null value throws. Because SingleOrDefault runs the predicate over every entry, even after one matches, a single empty slot anywhere breaks the lookup for every building.

The fix is to add a null check on sbc.Context.Value to the same chain, between the holder check and the Building check. This is the smallest change and keeps the existing SingleOrDefault behaviour. The comment already notes that it throws if two slots hold the same building, and I leave that unchanged. GetTargetBuildingBySlot and other lookups in this class probably need a look for the same gap. A test should use one slot with a null Context.Value next to a slot holding the target building, and assert that the lookup returns that building instead of throwing.